In the emission coroutine of ParticleSystemColorChanger, the local timers use the same leading-underscore style as the class fields, such as _burstRate and _emissionRate. That makes it hard to tell at a glance which values are per-run locals and which are serialized settings. Locals should follow the plain camelCase convention, and behaviour must stay exactly the same.

The coroutine declares three locals, _elapsedBurst, _elapsedRate and _elapsed. It compares them against the fields _burstRate, _emissionRate and the parameter lifeTime, and each frame it bumps all three by Time.deltaTime. Because the locals and fields share the underscore prefix, a line like "_elapsedBurst >= _burstRate" reads as two pieces of object state. In fact one is reset on every call and the other is configuration. This is only a naming problem: the logic already does what the comments describe. The first burst fires on the first frame, single emission waits one _emissionRate, and the burst loop rounds a fractional _burstQuantity up.

I'll rename them to elapsedBurst, elapsedRate and elapsed. The fields stay as they are, since they are probably set in the inspector and renaming them could break serialized data. Every use sits inside this one method: the initialisations, the while condition, the two threshold checks, the resets and the increments. The rename therefore has to cover all of those and nothing outside. No other file should refer to these names, because they are locals. A test would only need to confirm that emission timing and colour picks are unchanged, for example that the first frame bursts and the loop ends once elapsed passes lifeTime.